Several problems in this generated class with a `Cost` list of `DoubleInt` break round-trips and copying:

- **Copying shares the list.** Copying from another instance keeps the same `Cost` list, so editing one object's costs silently changes the other.
- **Null entries break pack/unpack.** Packing or unpacking a `Cost` list that holds null entries fails.
- **Byte-array entry points misread data.** Deserializing from a raw or compressed byte array starts reading at the wrong place.
- **Wrong element path.** The plain binary path reads `Cost` elements through the version-safe routine.

I want copies to be independent, nulls to survive pack/unpack, and every binary entry point to read back what was written.

The copy method assigns `Cost = obj.Cost`, so two objects end up holding the same list. I want each copy to own a new list built from the source's entries, and null should stay null. The `DoubleInt` elements themselves are still shared. That is probably fine if they are treated as values, but it needs a look.

In `Pack` each element gets `i.Pack(...)` with no null check. In unpack each element goes through `ClassCreator.UnPack` and is cast. The binary reader already tolerates null elements, since it adds `obj2` even when it is null. So I guard both directions and write or restore a null entry as null.

The byte-array entry points all build a `GBufferReader` at offset 0 and go straight into `DeserializeBin`, `DeserializeObject` or their version-safe variants. That covers the plain and compressed forms of both paths. The data these readers receive probably starts with a leading string, likely a type or header marker written by the matching serialize methods. I still need to confirm that on the writer side. If that is right, every one of these wrappers must consume that string first, otherwise all fields after it are read misaligned.

I considered skipping the string inside `DeserializeBin` itself. I rejected that because those methods also run on nested objects within a larger stream, where no such prefix exists. The prefix belongs only to the top-level byte-array wrappers.

Separately, the non-version-safe `DeserializeBin` calls `DeserializeBinVersionSafe` on each `Cost` element. That mixes two formats, so the element call should be `DeserializeBin` to match its caller.

Tests should cover the following:
- After a copy, changing one object's `Cost` list leaves the other object's list unchanged.
- A pack/unpack round-trip keeps null entries in place and in order.
- Serialize-then-deserialize round-trips work in both plain and version-safe modes, compressed and uncompressed.
- Those round-trips include a non-empty `Cost` list.